The boolean helper predicates in Module1 are cluttered with a pattern like "((cond) ? 1 : 0) != 0". It turns a comparison into an int and then back into a bool. This shows up in the Is…Empty and Is…Locked checks for the string list, rule list and each of the hash maps, and in the pointer and case-insensitive string equality helpers. It makes simple checks hard to read and easy to get wrong, such as flipping the 0/1 arms. I want each of these predicates to state its condition directly, with exactly the same true/false results as today.

Each of these helpers returns System.Boolean, but the body computes a comparison, maps it to 1 or 0 with a conditional, and then tests that integer against zero. For the "empty" checks the comparison is h->_nElements == 0 or h->_nCount == 0, giving 1 when the count is zero. For the "locked" checks the arms are swapped: h->_nElementsPick == 0 yields 0, otherwise 1. The result is "true when the pick count is nonzero". ArePointersEqual compares *element1 with *element2 the same way, and AreStringsEqualNoCase checks for a zero result from _wcsicmp.

The round trip through an int adds nothing. The comparison is already a bool in C#, and "(c ? 1 : 0) != 0" is exactly c. For the inverted locked form, "(c ? 0 : 1) != 0" is exactly !c. So IsFirstMapLocked and its siblings reduce to h->_nElementsPick != 0. I want to get those swapped arms right, because misreading them is the easiest way to break behaviour here.

I could pull the pattern out into a shared helper, but that only hides the noise and leaves an extra call. Writing the condition inline is shorter and reads as what it means. Emptiness becomes count == 0. Locked becomes pick count != 0. Equality returns the comparison itself. The companion file does the same for IsSixthMapLocked. It also does it for the shrink path that checks m_nLockCount before calling RehashSixthMap. There an int was narrowed to byte before the test, and a direct comparison against zero replaces it. That narrowing was harmless only because the value was always 0 or 1.

The edge cases hardly matter, since the rewrite is an identity. The lock counts and element counts keep whatever integer types they already have, and comparing them to zero behaves the same for any value. A negative pick count would still read as locked, just as before. Pointer equality still compares the dereferenced values, not the addresses of the slots. The _wcsicmp call still runs exactly once per call. Nothing changes in the null handling of h or the string pointers either. None of these helpers checked for null before, and none will now.

Before finishing, I should grep the rest of the module for any remaining "? 1: 0) != 0" or "? 0: 1) != 0" forms. IsSixthMapLocked lives in the other file, which explains why this file has no matching hunk. Other two-arm conditionals may be hiding in the rehash or iteration code, and those probably deserve the same treatment if they only produce booleans. Callers need no change, since every signature and return type stays the same.

A test should pin down the truth tables. The empty predicates should be true at a count of zero and false at one and above. The locked predicates should be false at zero and true at any nonzero pick count, which guards against an accidental inversion. ArePointersEqual should be true for identical pointees and false otherwise. AreStringsEqualNoCase should treat strings differing only in case as equal and treat different strings as unequal. A case for the sixth map's shrink path would also help. It should not rehash while the lock count is nonzero, and it should rehash once the lock count is zero and the element count falls below the low threshold.